In the grid row behavior that resolves the clicked item, the local variable holding the ATActionMenu ancestor is called `temp` in both the Path and Border branches. The name hides what it holds. It should plainly say it is the enclosing action menu, with behavior unchanged, so the code reads clearly.

When the original source is a System.Windows.Shapes.Path, the handler looks up the nearest ATActionMenu ancestor with ParentOfType and stores it in a local called `temp`. If that ancestor exists, it takes the item from the GridViewRow's DataContext as BaseOptionPositionItemData instead of the path's own DataContext. The Border branch does the same lookup and uses the same vague name. `temp` says nothing about the value, so a reader has to trace the call to learn it is the enclosing menu that decides which DataContext wins.

I'll rename the local to `actionMenu` in both branches. Each declaration is scoped to its own branch, so reusing the name doesn't clash. I'm deliberately not merging the two branches into one helper, because that would be a logic change and this is only a rename. The null checks and the assignments stay exactly as they are. Nothing outside these blocks refers to the local, so no other code needs updating. Behavior is identical, so existing tests for item resolution should keep passing unchanged.